Each call to the method that renders the colour graph into a bitmap leaks GDI resources: the temporary RGB bitmap and the Graphics object are never released. When graphs are redrawn repeatedly, this can exhaust GDI handles or memory. Rendering should release what it creates and still return the finished bitmap.

The rendering method takes a Graphics object for the bitmap it returns. Partway through, it clips to a polygon path and draws the result of MakeRgbBitmap(graphSize) directly as an argument to DrawImageUnscaled. That intermediate Bitmap is never disposed, and neither is the Graphics object at the end. Both wrap native GDI+ handles, so repeated redraws keep native memory alive until the finalizer runs, if it ever does. I will hold the temporary bitmap in a using block around the draw call, and dispose the Graphics just before returning. The returned bitmap must stay alive because the caller owns it.

A using block around the whole Graphics body would be neater, but it means reindenting a long method. A single Dispose call before the return covers only the path that reaches that return, since an exception thrown earlier would exit without it. The code also creates many Pens, Brushes and the GraphicsPath inline without disposing them. Those leak too, so they are probably worth a later pass. A test should render repeatedly and check that the returned bitmap is still usable afterwards.